Many members that the friend-table game classes use carry a trailing "VriSuf" on their names: the chat and game proxies, the seat count, the recovery flag, the loading and mask singletons, the bundle name list, the poker send lists and the player's user id. The suffix carries no meaning and makes the code harder to read, search and review. It also has to be typed every time one of these members is used. Plain names are wanted for all of these members. Every friend-table game class should use them consistently, with behaviour unchanged.

Right now this five-player friend-table game base reaches most of its shared state through suffixed names. It stores the chat proxy in a private field, chatproxyVriSuf. It loops over seats up to ddzproxyVriSuf.SiteCountVriSuf and checks ddzproxyVriSuf.CanRecoveryGameVriSuf and IsOnPlayingVriSuf. It resets NpreFirstOnePosiVriSuf to -1 in both settlement and the deal. It drives SSWYUILoading.InstanceVriSuf and SSWYUIMask.InstanceVriSuf, adds to pm.bundleNameVriSuf, clears RALREVANPokerManager.instance.lpokerp3sendVriSuf and lpokerp4sendVriSuf, and reads MyInfo.UserIDVriSuf. The suffix is unclear and adds nothing. It appears on almost every shared member.

The actual need is that the declaring types are dropping the suffix: the proxies, the UI singletons, the poker manager, the player info and whatever type pm is. Once that happens, this file stops compiling until every use follows. The same pass runs through the sibling friend-table bases, the four-player, YsWangSan and PririRexFriendGameBase ones. So I rename each use here to the plain name. I also rename the private chatproxyVriSuf field to chatproxy so that it matches the others. The comment that explains the ready check mentions SiteCountVriSuf, so it gets the plain name as well.

I could instead keep the old names alive as forwarding properties, or mark them obsolete and migrate over time. I'm not doing that. It would leave two names for every member, and the whole point is to get rid of the noise. Renaming every caller at once is more work up front, but it leaves a single name and the compiler will flag any use I miss.

There are a few collision risks I need to check. PririRexFriendGameBase assigns chatproxy without declaring it, so in that hierarchy some base type probably declares the field. I need to confirm that RALREVANFiveJzdGameBase or its ancestors don't also declare a chatproxy. If one does, my private field would hide it and produce a warning or confuse readers. ddzproxy is probably an inherited protected member, so its rename belongs to the base class. CanRecoveryGame becomes the name of the proxy property, and it sits beside XDataMessage.m_GameClient.CanRecoveryGame(). Those live on different types, so they don't clash, but the similarity deserves a glance. String keys such as "recoverygame", "Chatproxy", "JzdbarGamebase" and the notification names are not identifiers, so they stay exactly as they are. I also still need to check whether anything looks these members up by name through reflection, serialization or string-based binding. A rename like this would break such lookups silently, and the compiler wouldn't catch it.

This file's behaviour must stay identical. The ready loop still visits seat indices 0 through SiteCount−1. The buttons are still hidden only when readycount > SiteCount − 1. The recovery path still shows the loading screen and locks the mask under "recoverygame" with 99. The deal still unlocks "JzdbarGamebase" and "recoverygame" and hides "toppricematch". The two send lists are still cleared on unload. The user id and room id conversions are unchanged, including how they behave when either value isn't numeric.

The first check is that the whole solution builds with no remaining references to the suffixed names. After that, a test should confirm the observable behaviour. Prog_InitLoadNonCommonList should still add the three mediator bundle names in order. NpreFirstOnePosi should be -1 after both settlement and the deal. The ready-state pass should send one label per seat and hide the room buttons only when every seat is ready. Starting with a recoverable game should lock the mask under "recoverygame", and the first deal should release it.